Form3 lists the students already booked for a teacher's lesson and shows the lesson's topic, but there is no way to add the student currently open in Form1 to that same lesson from there. Staff have to leave the form and write a separate 1-1 lesson by hand, retyping the teacher, topic, room and fees. They want to add the student to the open lesson from this screen, at the lesson's date and hour. The lesson's room and the expected student fee should be prefilled and editable. The add should be refused, or confirmed first, in the same cases as a normal lesson entry. The form should also get its title-bar layout and a working close button.

Right now Form3's load clears Dgv and fills it with the students Form1 found for the chosen lesson. If Form1.Database3DataSet.Dersler has a row, it puts that lesson's Konu on Button1, which Form41 reads as the topic to change. Nothing on the form writes anything. The lesson-writing logic lives inline in YeniDersYazForm's button handler. That handler takes the teacher from Form1.OgrtAdi/OgrtSoyadi, the topic from its own ComboBox1, the room from ComboBox2 and the fees from TextBox1/TextBox2. None of it is reachable from another form with different inputs.

Copying the inserts into Form3 would duplicate the Dersler, MuhDersOgrenci and MuhDersOgretmen inserts, both counters and both history records. Instead I move them into a public function on YeniDersYazForm. It takes the teacher number and name, topic, lesson name, room and both fees as parameters. It still reads the student, date and hour from Form1. YeniDersYazForm's own handler then calls it with the values it used before, so its behaviour should stay the same. Form3 calls it with bKodu/bAdi/bSoyadi for the teacher, Button1's text as the topic, bBransi as the lesson name and its own room and fee fields.

In Form3 I apply the skin layout on load (Giydir) and wire Kapat to close and dispose. I fill ComboBox1 from the Derslikler table with a leading "-" for no room, as YeniDersYazForm offers them. I preselect the lesson's DersinSinifi when a lesson row exists. If OgrencidenAlincak holds a number, I split it into whole lira in TextBox4 and kurus as ComboBox4's index. That only works if ComboBox4's items run from 00 upwards in steps of one, which still needs a look. A room name that is not in the list probably leaves "-" selected.

Label25 becomes the add action. It is hidden, and Label19 shown instead, when NerdenGeldinki2 is "Ogretmen2", which probably means the student is already busy at this hour. Before writing, the click makes the checks Form1 makes before a 1-1 lesson. It refuses if the date falls within the penalty range in DateTimePicker1/DateTimePicker2, bounds inclusive. It asks for confirmation when aDersHakki is zero or less. It refuses non-numeric fees. It refuses when OgrenciCakismaBul or OgrenciCakismaBulGrup leave rows in Dersler or GrupDers. Those calls probably refill Form1's Dersler table. That is acceptable because Button1 and ComboBox1 were already read at load.

One accounting detail: under the Muh2 setting, read from BilgilerDataGridView row 7, the teacher's fee sits only on the lesson's first student. So the added student carries a teacher fee of zero there. I believe this matches how Label26 handles it, but that is worth confirming. The student fee is TextBox4 plus ComboBox4 divided by 100. After a successful write the form closes and disposes itself.

Tests should cover these cases:
- a penalty range exactly at its start and end dates is refused;
- zero lesson rights prompts, and No aborts;
- non-numeric TextBox4 or OgretmeneVerilcek is refused and focus goes to TextBox4;
- a conflicting individual or group lesson blocks the add;
- under Muh2 the teacher fee record is zero, and otherwise it equals OgretmeneVerilcek;
- the written room, topic, teacher and combined fee match what the form shows;
- YeniDersYazForm still writes identical records through the shared function.